When the label is placed above or below the speaker button, the control sizes itself to the text box's width only. A button wider than the text gets clipped. The text also sits flush left instead of centred under or over the button. Separately, clicking the text box should not run the general mouse-down handler a second time.

In the Bottom and the final else branch of the layout code, Width is set to upText.Width. btn_Spk is then centred with (Width - btn_Spk.Width) / 2, and upText.Left is 0. If the button is wider than the text, that offset goes negative and the button is cut off. If the text is wider, the text hugs the left edge while the button is centred. I size the control to Math.Max of the two widths and centre upText the same way the button is centred, so both stacked layouts line up on one axis. This covers every case: equal widths put both at 0, and whichever control is narrower gets centred. The branch before Bottom is left alone here.

In the constructor, every control in Controls gets Other_MouseDown. The comment I'm adding says upText is already wired above, so adding it again in the loop would make the handler fire twice on one click. I skip upText in that loop. A test should cover both stacked alignments with a wide button and with wide text, checking that nothing is clipped and both are centred. It should also check that one click on upText runs the handler once.